When a CQ is repeating and I press another keyer key on the main window, such as F2 to send my callsign exchange, nothing happens. The repeat keeps running. A new key press should stop what is sending and send the new message right away, as the keyer window already intends.

In MainViewModel, KeyerSendCommand is a plain AsyncRelayCommand. Its CanExecute returns false while _running is true. A CQ repeat is a send that does not finish until it is stopped or reaches CqMaxRepeats, so for the whole repeat the command is disabled and Execute(1) for F2 is probably ignored. The keyer is meant to interrupt: SendByKeyAsync presumably stops the current transmission before sending the new one. The command gate is the only thing getting in the way. I'm adding an opt-in AllowsConcurrentExecution init property to AsyncRelayCommand and setting it on KeyerSendCommand and on the keyer window's SendCommand and SendTextCommand. I'm not dropping the _running guard globally, because most other commands, such as rotator commands and StopCommand, rely on it to avoid double runs.

The test should start a CQ repeat of up to 100 through KeyerSendCommand.Execute(0) with a callsign entered. It then presses key 1 and checks that the rig keys the callsign. Last, it checks that the CQ count stops growing afterwards.